Fish traps should unlock a species for a player when they first get it, whether by catching it with a rod or by collecting credited fish from a trap. That way traps only attract species the player has actually discovered. This discovery behaviour needs test coverage.

The existing trap test builds a host reply package inline. It writes the applied attempt id, the success flags, the fish name and "FishingBait", then the odds, the "Fish caught" message, the player name "Ingrid" and the trailing numbers, and rewinds it before passing it to FishTrap.Receive. The new discovery tests need the same kind of reply, with different attempt ids, to credit a trap with fish. Copying that eleven-write sequence into another test class invites drift if the wire format changes. So I am moving it into a helper on the shared Game base class, taking the id and fish. I am keeping "FishingBait" and the other fields fixed because every caller currently uses those values.

This test then just calls the helper with Data.GetLong("oct_trap_applied_v2") and "Fish1". Its assertions about stored bait and fish stay as they are. The new tests should pin down several things. A rod catch unlocks a new species with a message and writes it to the ledger right away. Repeat catches and other catchers change nothing, and a full inventory unlocks nothing. Collecting credited fish unlocks the species and uses up the credit.